The notice popup's template class on the bill payment page carries the name `ty`, which says nothing about its purpose. It shows up in the page constructor and in the header comment, so readers have to go looking for what it builds. It should get a name that describes its role, in line with the matching popup templates on the other pages.

Right now the constructor of Galridex_BillPaymentMain sets `popupnotification_Hesab.PopupView.ContentTemplate` to a DataTemplate built from `new ty { parentValues = new object[] { this } }.LoadDataTemplate`. The partial class `ty` is declared here with only `parentValues`. Its other half, the one that builds the notification row, is in the page's piece. The top comment of the file also names `ty`. Several other pages have the same kind of popup under names like `fm`, `rn` and `lb`, and those are being renamed to HesabErrorTemplate. I'm using that same name here so the pattern reads the same across pages.

This is a rename only. The behaviour stays the same: the popup still gets `this` as its single parent value. Since it's a partial class, both declarations have to change together. The piece holding the row-building half is part of the same rename, and I'll update the comment as well. A nested private class has no outside callers, so the risk is a broken build, not changed behaviour. A compile is the check. If there's a UI test, it should confirm that the popup still renders its alert row.